The weapon code reads camera-shake settings and the owner's side through helpers whose names, such as apuw, apuy and appd, say nothing about what they return. That makes every weapon constructor and hit check hard to read and easy to misuse. These call sites should use descriptive names for the same values, with no change in behaviour.

In this weapon class the constructor sets shakeAmount from WeaponGeneralLogicDataV2.apuw(pWeaponSkinType). It sets shakeTime to 1.5f times apuy(pWeaponSkinType). The swing's cone query passes EntityData.nvk(swy.appd()) to choose which side's collisions to collect. Nothing in those names tells a reader that one value is a shake range, one is a shake time and one is an "is ally" flag. The same opaque calls repeat across melee, beam and thrower weapons, so the confusion spreads.

I am replacing them with getSkillCameraShakeRange, getSkillCameraShakeTime and IsAlly. I am not adding local comments or wrapper fields per class, because the names need to be fixed where they are defined. That means the declarations on WeaponGeneralLogicDataV2 and on the player type have to be renamed too. Every caller must move together, including the other weapon classes, or the build breaks. The 1.5f factor and the arguments stay exactly as they are. A test should check that shake values and target filtering come out identical for a given skin type and owner.